Boss fight bugs. First, whether the boss can be hurt late in an attack depends on how long the attack clip is, not on the payload fraction configured for wave, rain and fireline. With a two-second fireline clip, a hit well past the payload point still does nothing. Second, a hit that brings the boss to exactly zero energy plays the hurt reaction instead of killing it. Third, a dead boss still reacts to bullets. Fourth, rapid hits while the boss is already hurt stack up extra pain states that the hurt clip's end does not fully clear. Damage windows and death should be predictable and should match the configured fractions.

OnHit lets damage through while idle, or while an attack clip is playing and its normalizedTime is past a threshold. Right now the threshold is the clip's length times WavePayloadNormalizedTime, RainPayloadNormalizedTime or FirelinePayloadNormalizedTime. normalizedTime is already a fraction of the clip, so multiplying by length mixes units. For any clip longer than one second the window shifts later, and it may never open at all. Shorter clips open early. The fix is to compare normalizedTime against the payload fraction directly, which is what the field names say they hold.

The death check tests Energy < 0 after the subtraction, so a hit that lands exactly on zero falls into the else branch. The boss plays HurtAnimationName and pushes ObjPain while the energy bar reads empty. I'll change it to <= 0. I'll also return at the top of OnHit when Dead is set, so a dead boss doesn't subtract energy, rewrite BossEnergy or re-enter the kill path. The inner !Dead guard then becomes largely redundant, but keeping it costs nothing.

The else branch pushes ObjetivoVehiculo.ObjPain on every hit. The hurt clip's end event pops only one entry, so two quick hits leave a stale ObjPain on the stack and the attacks stay stopped. Guarding the push with a Peek keeps at most one on top. I could clear duplicates in the pop handler instead, but stopping them at the source is simpler and keeps the event code untouched. Peek on an empty Stack throws, and the cast suggests Objetivos is a non-generic Stack. I still need to check that the stack always has a base goal underneath whenever the boss can be hit; it probably does, since the AI reads goals from it every frame.

The boss test should pin down each behaviour. Set the fireline clip length to 2 so the old multiplication would push the window past the clip's end. Check that a hit early in fireline is ignored. Step until normalizedTime passes 0.5, then check that a 10-point hit lands. Next, an idle hit brings energy to 10, and the GUI bar width follows. Finally, a 10-point hit that reaches exactly zero must play death, leave BossEnergy at 0 and count one kill.